In the trade list view model, the local variables in the KC-only filtering code have vague names. The stock lookup result is called stockTemp and the filtered list is called td, and the sibling position and order view models use different throwaway names for the same things. I want these locals renamed so they say what they hold. The filtering must behave exactly as it does now. This makes the near-identical filtering loops easier to read and compare across the view models.

Both places in this view model do the same thing. One fills Trades directly inside its loop, and the other is RecDoMethod. Each walks Tempall, looks up the matching StockViewModel in QuotaTabControlViewModel.Instance().Stocks by StockCode equal to ContractId, and keeps an item only when that stock exists and its Lissectorcd is 4 or 2. RecDoMethod starts from Tempall. When isKCOnly is set, it swaps in a fresh filtered list and then copies that into Trades. The names stockTemp and td hide this. I will rename them to stock and trades, which matches the stock name I'm giving the same lookup in the position and order view models.

This is a pure rename, so I am not merging the duplicated loops into a helper or touching the filter itself. One thing to check is that trades does not clash with the Trades property. C# is case-sensitive, so the local and the property stay distinct, and Trades.Clear() and Trades.Add still refer to the property. A behaviour test should confirm that with isKCOnly on, only items whose stock has Lissectorcd 4 or 2 reach Trades, and items with no matching stock are skipped. With isKCOnly off, every Tempall item should be copied.